The export page's disc exports (Blu-ray, DVD, rewritable discs) do nothing today: starting one only reports that it is not available. They should really author the disc, put it into the output folder, make its ISO image and write it to the chosen disc writer, failing with a clear message when something is missing.

Right now every disc export settings class only holds its constructor arguments, and DiskBurner answers any of them with a "not available" result. The DiskBurner test that checks an export stopping after a failed step depends on that. Its middle step is a BDOnDiskExportSettings and it expects "Blu-ray is not available." Once the Blu-ray export gets a real Run that either cuts M2TS streams and lays out the disc or finishes it via DiskUtil, that step no longer fails for that reason. So the test needs a different step that still fails predictably.

I use a rewrite export with no writer, RewriteExportSettings(null, null, false, false, false), and expect "No disc writer is selected." This is probably the cleanest failure: it needs no recordings and no external tools. The rest of the test stays the same. The first Ts step ends at 100 percent. The failing and following steps stay at 0. Visibility and Active must still show that the M2TS step never started. That is what the test should keep pinning down: a failure mid-list stops the remaining steps and is reported in order after the earlier success.